In FillNotActionedThresholdData, each of the three priority branches (high, medium, low) builds its debug message in a throwaway local named log and then passes that to _logger.Debug on the next line. The extra variable adds noise and repeats the same two-step pattern three times. The branches should log directly, so the method reads more cleanly. The message text and the threshold logic must stay exactly as they are.

Right now, when an update's day count is greater than the current highPriorityResult, mediumPriorityResult or lowPriorityResult, the branch builds an interpolated string into a local called log. That string holds the result name, the old and new values, and the update's Title, UpdateId and ReleaseDateUtcString. The branch passes log to _logger.Debug and then raises the result to days. The local is used only once, so it adds a line and a name in each branch and nothing else.

I'll pass the interpolated string straight to _logger.Debug in all three branches. The text has to match the old messages character for character. The string is still built before the call, so each log line shows the pre-update value of the result variable next to days, just as before. The assignment to highPriorityResult, mediumPriorityResult or lowPriorityResult still comes after the log call.

I'm keeping the three near-identical branches and not folding them into a helper. That would be a larger change than this cleanup needs. Nothing outside these lines depends on the locals, and the scope of each log was only its if block, so removing them can't clash with names elsewhere. There is no behaviour change to test. A test that already checks the debug output or the returned thresholds should pass as it does now, and a quick check that one branch still logs "[old/new]" in the right order is enough.